A saved vacation record (ZamestnanecDovolena) whose start date falls in a period already closed for payroll can be edited by moving its start date past the last closed day. Once moved, the record no longer counts as locked, so closed payroll data can be changed after the fact. A record that started in a closed period should stay locked no matter what new start date is entered.

Two places decide whether a record is locked by closed payroll. One is in the helper that calls ValidaceZamestnanecDovolena.DejPosledniUzavrenyDenMezd; the other is inside ValidaceZamestnanecDovolena itself. Both return true only when the last closed day exists and the current DatumOd is on or before it. They compare only the value being edited, so a user can change DatumOd to a later date and the lock goes away. The fix is to also look at the persisted start date: if the object is not new, DatumOd has been modified, and its old value is on or before the last closed day, the record stays locked. I put this in one internal static helper on ValidaceZamestnanecDovolena so both call sites use the same rule. Copying the condition into each place could let the two drift apart.

Edge cases: new objects have no original value, so they are skipped. The old value may not be a DateTime, or it may be DateTime.MinValue when the field was never set; both must not count as closed. Dates are compared by .Date. Tests should check three cases: an existing record started in a closed period and moved out of it stays locked, an unmodified record behaves as before, and a new record is unaffected.